The welcome page decides whether to show the add-connection prompt or the blocked-by-administrator message by comparing the auth-permission result to a bare literal 1 stored in a vaguely named variable. Make the check readable and tied to the helper's meaning of "allowed", and tidy stray blank lines.

Right now the page constructor asks AppServerClientHelper.GetCanAction for action_auth, stores the answer in retVal2, and shows DefaultWelcomePageControl only when that value equals exactly 1. Any other value collapses it and shows DisableOptionsPageControl. Both the name retVal2 and the literal 1 hide what the check means. A reader has to lean on the comment to learn that 1 means "permitted". I rename the local to canAuth. I compare it against a named "allowed" value, AC_ACTION_ALLOWED, exposed on AppServerClientHelper, so the meaning sits next to the function that produces it rather than in a page-level constant.

The value behind that name has to be 1 so the behavior stays exactly the same, and that still needs a check on the helper side. Zero, negative and unexpected results still land in the blocked branch. I keep the comment but phrase it in terms of an allowed action. I also drop the trailing blank lines inside the constructor and before the class's closing brace. A test should pin down that only the allowed result makes the default control visible.